The XML doc comments in BotDMs point readers to "POLLING_DESIGN" sections (§8.1, §5.3). Those references don't help someone reading the code on its own. The comments should say what they mean directly and not depend on an outside design document.

The summary on EmptyTurn and the summary on the Delivered enum member both contain a parenthetical that cites a section of POLLING_DESIGN. The rest of each sentence already explains the meaning. EmptyTurn is the agent's literal "nothing to say" text and is not an answer. Delivered means acknowledged and delivered when ready, with no window content. So the section numbers add nothing a reader can act on, and they go stale if the document is renumbered or moved. I will drop the parentheticals and leave the descriptions as they are, not try to inline more of the design text.

This changes comments only. The constant value "Processing completed but no response was generated", the Tool constant and the enum members stay the same, so behaviour does not change and no test is needed. Other files are probably being cleaned the same way. I should search the project for any remaining POLLING_DESIGN mentions so the references are removed consistently.